The generated edge and HES application records (TorrinixApplication, SelmelixDevice, WeatherStation, HesAppCompensation and others) get their IEEE 2030.5 XML namespace from constants in Torrinix.Xml.Serialization. Different files reach it through two different holders, XmlAnnotationPrefix and XmlSerialization. These records should stop depending on that namespace just for the URI. The XML they write and read must stay byte-for-byte the same.

Right now TorrinixApplication imports Torrinix.Xml.Serialization only so it can use XmlAnnotationPrefix.Namespace2030_5. It uses that constant twice: in the XmlType attribute and as the namespace passed to WriteStartElementAsync in ToXmlAsync. The doc comment says these two must match so that reading and writing round-trip. Sibling records do the same thing but sometimes go through XmlSerialization.Namespace2030_5 instead. So the same URI comes from two places, and every record carries a dependency it doesn't otherwise need. I'll write the literal "urn:ieee:std:2030.5:ns" into both spots and drop the using. I won't pick one of the two holders as the canonical one, because that would still keep the coupling. The value has to be exactly the same in the attribute and in ToXmlAsync, or the round trip breaks.

Other records need the same treatment, including the default namespace managers built in their XmlSerializer helper classes. In each file, I still need to check that nothing else relies on the removed import. The DefaultNamespaceManager, GetObjectFromElement and similar extension methods probably live somewhere else, but the build will confirm it. A test should serialize a TorrinixApplication and assert that the root element is TorrinixApplication in "urn:ieee:std:2030.5:ns". It should also read that output back to an equal record.